Several test classes in the QuartzVS test project each carry their own copies of the same helpers: where the data folder is, how a crystal file is loaded through the control panel, how a form's private handler is called by name, and how the drawing is saved as a GIF. The copies have already drifted. One accepts full paths and another does not, and the reflection flags differ. The graphics tests should use one shared set of these helpers so that a fix to any of them reaches every test class. Their assertions and behaviour should stay exactly as they are.

The graphics test class has its own `DataDir`, computed from its assembly's location. Its `Load` shows the `Contorol` form when `KAN1` is Nothing, sets `OPEN_FDN` to the file under the data folder, and asserts that `SUB_LOAD_DATA(0)` returns 0. `Fire` looks a method up on `GetType(Graphic)` with NonPublic, Public and Instance flags and invokes it on `KAN3`. `Gif` points `FDN` at a temp file, sets `GIF_SW` to 1, calls `KAN3.display()`, sets it back to 0 and reads the bytes. The control panel tests hold almost the same code with a `Handler(target, name, args)` variant. The D0Gr tests have a `Handler` that leaves out the Public flag, and a `Load` that accepts rooted paths. The crystal-editor tests have yet another `Fire`. The copies are already diverging, which is the real problem.

I'm moving these into one shared module that every test class can see. Its `Load` returns the integer rather than asserting, because the control panel test needs the refusal of `error.txt` to return 1. It also keeps the rooted-path check from the D0Gr version, since that class passes full paths. `Handler` takes the target explicitly and searches NonPublic, Public and Instance, which covers what every caller needs. `Gif` takes the file name. The message-box closer from the control panel tests and the timer-driven answerer in the editor tests probably also become one class. None of that touches this file, though.

In this file I keep the thin private wrappers: `Load(name)` asserts on the shared result, `Key` sends `Kantei3_KeyDown`, `Arrow` goes through `ProcessCmdKey`, and `Gif()` keeps the name "graphic_test.gif". Keeping them means the test bodies read the same as before. Because the class's own `Load` and `Gif` would hide the module's members, the wrappers have to call `Common.Load` and `Common.Gif` explicitly. `Handler` has no local namesake, so the former `Fire` calls become `Handler(KAN3, ...)` unqualified. Without the local data folder and the reflection code, the `System.IO` and `System.Reflection` imports are no longer needed here.

One subtle point is that the lookup moves from `GetType(Graphic)` to `target.GetType()`. The test calls `KAN3.Button5_Click` directly as a `Graphic` member, so `KAN3` is probably a `Graphic` and the lookup resolves the same way. If its runtime type were ever a subclass, a private handler declared on `Graphic` would not be found by name. That's worth a glance. `ProcessCmdKey` takes its `Message` by reference. Passing a fresh `Message` through `Invoke` worked before and works the same way now. A name with overloads would throw an ambiguity error under either lookup, so nothing changes there.

I considered making the helpers a base class the tests inherit from. The editor tests do need a base class, for per-test setup and disposal. These helpers hold no state, though, and the graphics and panel tests have no need for a common ancestor, so a module of plain functions is enough. Every test project class is in the same assembly, so Friend visibility suffices.

The tests themselves are the check. Every assertion in this file stays as it is: the scale after `OemPeriod` and the mouse wheel, the axis angles after the drag and the inertia ticks, and the P–Q pick with the right button. They should all still pass with the shared helpers. If any fails, the cause is the helper move rather than the program. The control panel test for the refused file is worth running too, since it now relies on the returned value.